The resource lookup in ResourceUtils is written twice. GetFilePath builds its own candidate paths under the write root and the shipped data root, separately from the lookup that the versioned file readers use. The two copies can drift apart in how they join paths, handle exceptions or order the roots. I want one lookup that all these callers share. Callers must see no change: writable data still wins, and GetFilePath still checks shipped data only when searchShipped is true.

Today FindFile tries WriteRoot() first and then DataRoot(), joining each root with the folder through InRoot and returning the first file that exists. GetVersionedFileStream and GetVersionedFileBytes both use it. GetFilePath does the same job by hand. It adds the extension, trims leading slashes, tests the write root, and then tests the data root only when searchShipped is set. It has its own try/catch that returns null. The only real difference between the two is that flag, so the duplication exists only because FindFile always searches both roots.

I'll give FindFile a searchShipped parameter. When it is false, the loop stops after the first root, so only WriteRoot() is searched. The two versioned readers pass true, which keeps their current behaviour. GetFilePath becomes a null check followed by one call, passing the trimmed path as the file, no folder, the extension and the flag. A second helper for "write root only" would just bring the duplication back, so the loop bound is the smaller change.

Edge cases need care. FindFile adds the extension after trimming, while the old code trimmed after adding it. That makes no difference to the resulting name, even for a path made entirely of slashes. I also pass a null folder. InRoot, as I read it, calls folder.Length, so I still need to confirm it handles null before that line; if it doesn't, I'll pass an empty string. I also need to check that FindFile's catch returns null the way the old GetFilePath did. Tests should cover these cases. A file that exists only in shipped data should be found with true and not found with false. A file in both roots should resolve to the write root. A null path should return null. A leading-slash path should resolve the same way it does now.